When the splitter's input is set to a COM port that was never started, closing the window should not fail. On the next start the COM input should come back selected and show as offline, so the saved choice survives a close.

In the service, stop() calls close() and then reads m_ReceiveThread.IsAlive. If the COM input was only chosen and never started, m_ReceiveThread is probably still null, so closing the form breaks at that check. I can think of two fixes: add a "started" flag, or stop the form from calling stop() in this case. Both are heavier than a null guard inside stop(). With the guard, the port is still closed, the abort happens only when there is a live thread, and every caller is covered at once.

The terminal form has a related problem. Its sending thread can keep writing to a form that has been closed, so dispose should set m_bStopSending before it closes the terminal. In the splitter test, I select COM Port, close, restart, and then check that the combo box reads "COM Port" and that the monitor shows ">>>> OFFLINE".